Compiling an asset group's risk summary saves each matrix cell on its own, before the group's figures are saved. If a later save fails, the stored matrix and the group's figures can disagree. The matrix rows should be saved together with the group's figures.

Right now the compile loop walks oCells.Values and calls Add() on each ISummaryGroupMatrix, adding every result into result. Only after that does it set TotalNumberOfAssets, IgnoreAssetCount, the recalculation dates and LastCompileDate, and then call this.Update(). Each cell is therefore a separate write, and nothing ties it to the group's update. A failure partway through the cells, or in Update itself, can leave stored rows that do not match the saved figures.

I plan to put each cell into this.MatrixItems and let the single Update() carry them. That follows how RiskHistoryEvent saves its child collections: it sets ProcessCollectionsRecursively and wraps the save in a transaction. I still need to confirm that the group's Update actually handles MatrixItems, which probably means recursive collection processing and a transaction, and that MatrixItems starts empty so old rows are replaced rather than duplicated. A comment at the Update call should note that it now saves the matrix rows too. A test should compile a group, then reload it and check that the stored matrix rows match the cells and that each cell appears only once.